When a saved character blob has no shirt, trousers or shoes entry, the character loads with nothing worn in that slot. A random item is picked but then thrown away. Loading should give the character a random piece of clothing for each missing slot, so characters never appear partly undressed.

The loader checks whether the blob contains "shirt", "trousers" and "shoes". When a key is missing, the else branch calls the matching RandomShirt, RandomTrousers or RandomShoes on GameContext.CharacterDesignDatabase. The result of that call is discarded, so the slot stays empty. The fallback is clearly meant to be random, but nothing is ever equipped. The fix is to pass each random result into outfit.EquipClothingInSlot with the matching ClothingSlot, the same way the outfit is presumably filled when the key is present.

I keep the change small and local. I don't restructure the branches or add a helper, because three near-identical calls stay readable. The hat branch that follows probably deserves the same look to confirm it behaves consistently. I also still need to check whether the Random* methods can return null when the database is empty, and how EquipClothingInSlot handles null. A test should load a blob without these keys and assert that each of the three slots is non-empty afterward. It should also assert that blobs which include the keys still equip the stored items.